The spin button's public surface can't be read. Its two nested enums are called `a` and `b`, and its three public methods are `jrf`, `jrb` and `jrc`. Every caller and every test has to guess what `m_SpinButtonScp.jrb() != UIGame21SpinButton.a.CanNotClick` means, or check the doc comments to find out. I want the button's state enum, press-status enum, state setter and the two getters to have descriptive names, so the game controller and tests read plainly. Behaviour, enum member values and the button's look must stay exactly as they are.

Today `UIGame21SpinButton` exposes two nested enums, `a` and `b`. `a` holds what the button shows: `Defalut`, `CanNotClick`, and the stop states such as `StopScroll`. `b` holds the press status: `Default` or `LongStatus`. The public methods are `jrf(a state)`, which stores `mState` and updates the state objects, `jrb()`, which returns `mState`, and `jrc()`, which returns `mPressStatus`. The doc comments already say what each one is for; the names just don't. Even the comment on `m_StateObjects` has to say "for each state of a", which shows how opaque the names are.

The need is readability, not a bug. The game controller checks `jrb() != a.CanNotClick` before sending a game start. After a round settles, it checks `jrc() == b.LongStatus` to decide whether auto spin keeps the buttons disabled. These are the key rules of the spin flow, and they read as noise. I'll rename `a` to `ButtonState`, `b` to `PressStatus`, `jrf` to `SetState`, `jrb` to `GetState` and `jrc` to `GetPressStatus`. These names match the existing private fields `mState` and `mPressStatus` and the private `SetPressStatus`, so the class becomes consistent with itself.

I'm keeping the enum members unchanged, including the misspelled `Defalut`. Renaming members would widen the change into every comparison and test assertion, and it isn't what's being asked. Member order and values stay the same. That matters because `SetState` loops over `m_StateObjects` and probably picks the active object by the state's ordinal, so any reordering would change the button's look. None of these fields is serialized by enum type name: `mState` and `mPressStatus` are private and not marked `[SerializeField]`. Renaming the types therefore shouldn't disturb saved scenes, though I'll confirm no prefab or other asset refers to these types by name.

Outside the class, the changes are mechanical but must be complete. In the controller, `OnSpinLongClick` takes the press-status enum as its parameter, so its signature changes along with the `onLongClick` event type. The `Action<b>` event becomes `Action<PressStatus>`, and any subscriber with the old parameter type would fail to compile. Every `jrf`/`jrb`/`jrc` call on both `m_SpinButtonScp` and `m_SpinButtonScpV` needs updating. That includes the table-enter path that resets to `Defalut`, the spin path that disables both buttons, and the settle path that branches on `LongStatus`. The compiler will catch any missed reference, but I still need to search for other scripts that hold a reference to the spin button. Other short names in the controller, such as `m_WhrilScp.mok`, are outside this task, and I'll leave them alone.

Inside the class, logic stays the same. `Init` resets the press status to `Default` and the state to `Defalut`. A pointer up while in `LongStatus` drops back to `Default` and fires `onLongClick(Default)`; otherwise it fires `onSortClick`. `Update` starts a long press only when the button is down, not already long-pressed, not already in `LongStatus`, and in `Defalut` state after `LONG_PRESS_TIME`. `SetPressStatus` shows `m_AutoMark` only when the status is `LongStatus`. Only the type and method names change.

The tests should keep pinning down the same behaviour under the new names. On entering a table mid-drop, the vertical button reports `StopScroll`. After a spin is sent, the button reports `CanNotClick`. Once the board settles it returns to `Defalut`. After a plain spin, the press status stays `Default`. These assertions only need updating to the new identifiers. If they pass unchanged otherwise, that is good evidence the rename changed no behaviour.